When an object's HoverUp and HoverDown are called in quick succession, for example when selection changes rapidly before the animation finishes, the object drifts. Its resting height slowly creeps up or down instead of returning to where it started. Rapid up/down toggling should always settle at the correct height, with only one movement in effect at a time.

Right now every HoverUp and HoverDown starts a fresh ChangePosition coroutine without touching any that are already running. Each coroutine computes finalZ from transform.localPosition.z at the moment it starts. So if a down begins halfway through an up, its target is the half-raised height minus deltaZ, which ends up below the original rest position. Meanwhile the old coroutine keeps writing to localPosition too. The two fight each frame, and whichever finishes last leaves the offset behind.

I'll keep a handle to the running coroutine and stop it before starting a new one, so only one animation writes the position. Stopping alone isn't enough, because the new target would still be based on a mid-flight z. So I'll track the intended target in a targetZ field with a moving flag. When a move is interrupted, the next one computes its goal from the previous target rather than the current position. The flag is cleared only when the coroutine reaches finalZ. A stopped coroutine never clears it, which is exactly what lets the next call chain from targetZ.

A test should call HoverUp, interrupt it with HoverDown after a frame or two, and check that z settles exactly at the starting value. It should also check that a full up-then-down still returns there.